Simplifying an open border loop whose vertices all sit within the thickness still welds points even when the round is abandoned for leaving too few points. The border collapses and the mesh breaks. An abandoned round should change nothing, so the loop keeps at least three vertices.

Right now each round builds a fresh removeIndices list and appends it to arRemoveIndices before it knows whether the round will be kept. It then checks whether the shrunken chain is still valid: a closed loop needs at least 3 points and an open chain at least 2. When the check fails, it sets flagArrayChanged to false and breaks, so pts and indiceMapping never take the new arrays. The index list for that failed round is already in arRemoveIndices, though, and the existing comment admits it still gets welded later. The surviving point set and the weld list disagree, and the loop collapses below its minimum.

The fix is to append removeIndices only after both guards pass, right next to the assignment of ptsNew and indiceMappingNew, so an accepted round and its welds stay together. I also reword the comment. A test should take a box with its top face deleted, select the four border vertices, and simplify them with a large thickness. It should then assert that four open edges remain.